The start-screen menu's save-slot totals code, and many other scripts in the project, still pull in the Boo.Lang.Runtime and UnityScript.Lang namespaces. These are used for plain string concatenation, through RuntimeServices.op_Addition, when building PlayerPrefs keys and the text shown in the clips, buttons and percent labels. Those old scripting runtime libraries should no longer be needed to build the project. The scripts should depend only on normal C# and Unity. Every PlayerPrefs key read and every label string shown for players 1–3 must stay exactly as it is today.

In getPlayerTotals, each of the three save slots reads two PlayerPrefs integers, the clip total and the button total. It adds them into a total, turns that into a percentage of totalEverything, and writes four labels. Each key is built by calling RuntimeServices.op_Addition on two literals, such as "player1" and "totalClips". Each label text is built the same way, either from string.Empty and an int, or from p1Percent.ToString("F0") and "%". RuntimeServices comes from Boo.Lang.Runtime. UnityScript.Lang also sits in the using list, though I don't see it used in this method. Both namespaces are the only reason this file needs those assemblies.

The need is simply to drop that dependency without changing behaviour. For the keys, the two pieces are constant literals, so I can write the joined literal directly: "player1totalClips", "player1buttonTotal", and likewise for players 2 and 3. That produces the same key, and it is easier to grep for than a runtime join. I considered keeping the parts split and using C# + between them, but that only keeps an odd split that served no purpose. The labels, unlike the keys, have real runtime values, so there I switch to the native + operator.

For the count labels I keep the string.Empty + value form rather than calling ToString(). In C#, string + int concatenates the int's ToString(), which matches what the runtime helper produced for these values. Keeping the form also keeps the edit mechanical, so the count labels read as before. The percent labels become p1Percent.ToString("F0") + "%". The "F0" rounding still happens inside ToString, and the existing comment about 19.6 showing as "20%" still holds. Both the percent label and the X-percent label for each player get identical text, as today. I leave the arithmetic alone, including the comment that says the sum is stored as a float so the division is not integer division. I should confirm the declared types of p1Total and totalEverything still match that comment, but nothing about them changes here.

I also need to check one edge case. The runtime helper and C# string + might differ with null, but the operands here are literals, ints or the result of ToString, so none can be null. Culture formatting of ToString("F0") is the same either way, because the call itself does not change.

The same using lines have to go from the other scripts that import them: startScreenSelect, trainaniation, titleScript, titleSequence and the rest. In startScreenSelect, BroadcastMessage was handed string.Empty joined with methodToCall. That is probably already a string, in which case it can be passed directly, though I should confirm its declared type. Any file that actually calls other members of these namespaces must be converted, not just lose its using line. Once all files are done, I should search the whole project for RuntimeServices, UnityScript.Lang and Boo.Lang, and check that it compiles with no reference to those assemblies.

A test should pin down the keys and the label text. With player1totalClips at 30, player1buttonTotal at 10 and totalEverything at 200, the p1 labels should read "30", "10", "20%" and "20%". The same should hold for slots 2 and 3, so that a typo in any hand-joined key name shows up as a zero total.